Several local variables in the iTunes proxy code have names that say the wrong thing. The hours branch of the duration formatter keeps the leftover seconds in a variable called minutes and the computed minutes in one called seconds. Process arrays are called "treatments", and two registry-related locals have vague names. The formatted output is right, but the code reads as if it were wrong, so anyone checking or changing the time formatting can be misled. Please give these locals accurate names and leave every behaviour exactly as it is.

The hours case of the time formatter computes hours as the floor of Seconds divided by 3600. It then stores Seconds minus hours times 3600 in a variable named minutes, although that value is the leftover seconds. When that value is greater than 59, it takes the floor of it divided by 60 and stores the result in a variable named seconds, although that is the minute count. It then reduces the first variable by that many times 60. The string is built as hours, then the "seconds" variable, then the "minutes" variable, so the output is in the right order. The names are simply swapped.

A reader who sees hours followed by "seconds" in the string will reasonably assume the format is broken. They might "fix" it and introduce a real bug. What is needed is only to swap the two names throughout the block. That covers the declarations, the greater-than-59 test, the division and subtraction, the four less-than-10 padding checks, and the fallback branches that produce hours, ":00:0" or ":00:", and the remainder.

I could instead restructure the formatter, for example with TimeSpan or a format string. That would change the handling of fractional values and the exact padding, and it would be a behaviour change disguised as a cleanup. A pure rename keeps every comparison, every constant and every string literal untouched. That makes it easy to confirm by reading that the output is the same. I am keeping the existing structure, including the greater-than-59 test, just as it is.

The same clarity problem shows up elsewhere, so I am fixing it in the same pass. KillAll and the wmplayer check both call the result of Process.GetProcessesByName "treatments", which reads oddly. In both places the array becomes processes and the loop variable becomes process. In the install check, the key opened at the MediaPlayer UIPlugins path is named regSubKeyName, which says nothing about what it holds. It becomes regUIPlugins. That name is also used in the Close call near the end of the method, so that reference has to change too, or it will not compile. The UniqueID value read from the WMSDK General key is called rmValue, and it becomes uniqueIDValue.

All of these are method-local, so no callers or other files need updating. The one risk is a rename that silently binds to something else. I need to check that no outer-scope or field name matches processes, process, regUIPlugins or uniqueIDValue. I also need to check that no inner scope in the formatter already declares minutes or seconds, because C# would reject a duplicate local name. In the hours branch, the new seconds is declared before the inner block, and minutes is declared only inside the greater-than-59 block, so the scoping matches the old pair exactly.

For testing, the useful check is a characterization test of the formatter's hours branch. It should record the current output for an input with minutes and seconds both below 10, one with minutes of 10 or more and seconds below 10, one with both of 10 or more, and one where the leftover is 59 or less so the ":00:" branches run. The results before and after the rename must be identical. The process and registry renames need only a successful build, plus a quick run of the install check to confirm that the keys are still opened and closed.